Appointments and to-dos get damaged when they are saved through the newer XML-based calls. An appointment's end time differs depending on whether it was created and read through the old table-based calls or the newer ParamTermin calls. Saving an appointment through ModifyTermin2 wipes its stored preparation time and travel time. Saving a to-do through ModifyToDo wipes its notes, contact person and phone number, which the client never sees. The end time should read the same through both forms, and a round-trip save should leave the hidden values as they are stored.

The TERMINE table holds an appointment's end in two ways. DATUMBIS is what the old table-based calls read and write as a full date and time. The newer ParamTermin form splits the end into a date, DatumBis, and a time of day, UhrzeitBis, which is stored in UHRZEITBIS as ticks. Today AddTermin and ModifyTermin write only DATUMBIS and never touch UHRZEITBIS. AddTermin2 and ModifyTermin2 save the ParamTermin as it comes. So an appointment made through one form has a wrong or missing end time when read through the other, and anything built on the end in GetTermine2 is off too.

The fix is to make each writer fill in both representations. The old calls also store DATUMBIS.TimeOfDay.Ticks into UHRZEITBIS. The XML calls add UhrzeitBis onto DatumBis before saving, so DATUMBIS carries the full end. I prefer this to teaching every reader to reconcile the two columns, because the rows then stay consistent for any other consumer of the table.

ModifyTermin2 has a second fault. VorbereitungsDauer and Fahrzeit do not travel through the XML, so a client that loads with FillTermin2 and saves unchanged sends zeros and overwrites the stored values. Since these are durations and not nullable strings, I cannot tell "not sent" from "zero". So I re-read VORBEREITUNGSDAUER and FAHRZEIT for the FrNr and always keep them. ModifyToDo is different. FillToDo hides Notizen, Gespraechspartner and Rufnummer by returning them as null, and a null in a string field really does mean "not supplied". So there I fall back to the stored value only when the incoming one is null, and a client that does send a value can still change it.

There are some edge cases. If the row for the FrNr does not exist, the re-read yields nothing and the save proceeds with what came in. Time zones matter too: the XML side goes through ToLocalTime before the combination, so the end has to come out equal in UTC through FillTermin2 and in local time through FillTermin. In the same pass, GetEingangspost should match the Akte's SB against either the staff member's Kürzel or their name, because a new Akte can carry the full name. That belongs with the other files.

The tests need to pin down several things. First, an appointment added through AddTermin with a one-hour span reads back through FillTermin2 with DatumBis plus UhrzeitBis equal to the original end in UTC. Second, with FAHRTANZEIGEN and ERNEUTERINNERN set, GetTermine2 yields a derived entry whose FrNr is the original minus 300000000 and whose Datum is that same end. Third, an appointment added through AddTermin2 with a time two hours past the start reads back through FillTermin with DATUMBIS equal to that local end.

For the travel data, a raw insert sets VORBEREITUNGSDAUER and FAHRZEIT, and the row is round-tripped through FillTermin2 and ModifyTermin2. FAHRZEIT must still hold its value, and the preparation entry "Vortermin: T" must still appear in GetTermine2. For to-dos, one is added with notes, contact and number, and FillToDo must show Notizen as null. After ModifyToDo, exactly one FRISTEN row must still hold all three original values.